Three of the number generator's filters behave surprisingly. In the "does not contain" filter, a stray comma in the term list (trailing, doubled, or a lone comma) creates an empty term, and that empty term wipes out every result. In the exact-match filter, a listed value is only removed once, so if it appears twice in the output a copy survives. In the related-numbers input, entering nothing but commas or spaces gets past the numeric check. Stray commas should be ignored, filtered values should disappear completely, and an empty related-number list should be rejected with the usual error.

In notContain, the text is split on ASCII and full-width commas. Each term then drops every result where IndexOf(term) is not -1. An empty string is found at index 0 in any string, so one empty term empties the array. A trailing comma is enough to cause it. The fix is to split with StringSplitOptions.RemoveEmptyEntries so empty pieces never become terms. I'd rather skip empties than trim terms, because spaces inside a term could be intended. I'll only reword the comment about empty terms, which currently documents this wipe-out as expected behaviour.

NumberFilter copies the numbers into an ArrayList and calls ArrayList.Remove once per term. Remove drops only the first equal entry. When numbers repeat, which they can when repeats are allowed, a filtered value leaks through. Looping with while (arrfilter.Contains(...)) Remove is the smallest change that keeps the ArrayList structure. Rebuilding it with a Where filter would also work, but would mean touching more of the method. Terms still split on ASCII commas only and keep surrounding spaces. I'm leaving that alone and updating the comment to say every equal entry is removed.

In Relation, the input is split on comma, full-width comma and space, and empty pieces are dropped. The pieces are joined and passed to IsNumeral. If nothing remains, the joined string is empty, and IsNumeral apparently accepts that, though I should check how it treats empty input. I'll add an explicit strDelSpace == "" check in front so the same "请勿输入非数字的符号(字符)" box shows and the method returns "". Parsing and the note that oversized values become 0 stay unchanged.

Tests should go through the main window as a user would. One pure-number test runs with the filter box set to "11" over a 10–13 range, many counts, and decimals. It asserts that every output line matches only 10.xx or 12.xx, which proves the duplicates are gone. For notContain, a term list ending in a comma should keep the results that lack the real terms. For Relation, a related-number field holding only commas or spaces should raise the error box and produce no output.